The paying-user flag set after a successful in-app purchase lives in PlayerPrefs, apart from the rest of the player's progress. It should be kept with the save data, so it persists and resets together with everything else about that player.

Today the purchase-success callback in IAPPurchasing writes 1 to PlayerPrefs under the KEY_PAYING_USER constant. IsPayingUser reads that key back, with 0 as the default. Everything else about the player, such as stars, characters and pets, lives in SaveGame._this.dataSaveDetail. So this one flag can drift out of step with the rest: a reset or reloaded save does not touch it. The natural fix is a boolean isPayingUser on the save detail. The callback sets it to true, and IsPayingUser returns it. The constant then has no remaining use.

The save detail class needs the new field, and it probably defaults to false. I still need to check whether setting the field is enough to get it onto disk, or whether a save call must follow the purchase. An old install that already has the PlayerPrefs key will probably read as not paying unless it is migrated, so that needs a look too. A test should buy a product, reload the save, and assert that IsPayingUser is still true.